The shared options instance is reached through `Options._c1e9_`, a name that says nothing about what it holds. Every caller in the project tree code and elsewhere has to use this unclear name to read settings such as ShowProjectTreePreviewWindow. The instance needs a readable name, `Options.FTOptions`, so option reads are self-explanatory. Behaviour must not change.

In this file, five handlers each return early when `Options._c1e9_.ShowProjectTreePreviewWindow.Value` is false: `_f1dbb_`, the draw-tooltip handler; `tabControl1_MouseLeave`; `tabControl1_MouseMove`; `_f1dbf_`; and `tabControl1_MouseHover`. They read the flag straight off that instance, and the test itself is fine. The only problem is the name `_c1e9_`, which tells a reader nothing. I am renaming the accessor on `Options` to `FTOptions` and pointing each of these guards at it. The `.Value` read and the early return stay exactly as they are.

I could keep `_c1e9_` as an alias that forwards to the new name. That would leave two spellings in the code, and the unclear one would keep spreading, so I am doing a clean rename and updating every caller. The rename touches many other places: code that reads EnableOPCServer, CommonUndoStack, InsertLegacyValveTerminalSymbols, the font-size options and others. Some of those callers write `GalriVia.Options`, so the accessor probably lives in that namespace, and qualified and unqualified uses both need updating. Any leftover reference fails to compile, so a full build is the main check, along with a search for stray `_c1e9_` text in reflection or serialization code, which would still need a look. For tests, I want to confirm that toggling ShowProjectTreePreviewWindow still turns the tab tooltip preview on and off.